The pet's close distance acts like a squared distance. It settles and stops following at a different range than its setting says. I want the close distance to be a plain distance in world units. The follow test should check it that way, so the test cannot pass against the bug.

Right now MascotMovement compares targetDistance.sqrMagnitude directly against closeDistance, both for "far enough to follow" and for "close enough to stop". So the real threshold is the square root of the configured value. The follow test repeats the same mistake. It asserts the player-to-pet sqrMagnitude is within closeDistance, so it agrees with the bug rather than catching it. The cheapest fix keeps sqrMagnitude and compares it against closeDistance squared in both branches. Switching to magnitude would add a square root every frame, and the two branches have to stay symmetric either way.

For the test, I assert magnitude <= close at both checkpoints: after the first follow and after the pet resumes following once its wait is over. I also move the player to 14 instead of 6. With the corrected, larger threshold, a start at 6 may probably already be inside closeDistance, and then the first check would pass without the pet ever moving. The test should still prove that steering freezes the pet in place during the wait and that it catches up afterwards. The ground ray is also being fixed to reach groundDistance below the pivot, so Level no longer sets the 1.1 groundDistance workaround. The pet only navigates while grounded, so this test depends on that fix as well.